The restore wizard can only restore from a local backup file. Users want to restore a revision that was uploaded to the web storage or to one of the agent's FTP locations. That means choosing the uploaded revision, downloading it to a file, and restoring it. Navigating back from the restore options page should then return to the page the user actually came from.

The basic restore options page hard-codes `PrevPageKey` to `WizardPage.SelectLocalRevision`. That was correct while the source-type page only offered a backup file. Now the source page branches. A local file goes to `SelectLocalRevision`. A web-storage or FTP source goes through revision selection and then a download-destination page, and that page leads forward into `BasicRestoreOptions`. Pressing Back from the options page after an uploaded revision would therefore jump to the local file picker, which is wrong.

I base the back target on `_Data.RevisionInfo.SourceType`. `RevSourceType.LocalFile` goes back to `SelectLocalRevision`. Anything else goes back to `DownloadDestination`, because every uploaded source passes through that page just before this one. I use the plain equality check instead of a switch, since only the local case differs.

Other parts need changing too. The source page's next key has to branch the same way. The new pages are needed. The data's data-file extraction must be skipped for uploaded revisions, while the default-folder extraction still runs. A test should check that Back from the options page lands on the local picker for file sources and on the download destination for cloud and FTP sources.